The private helper in FileManager that shows the open-file dialog on its STA thread is called MyThreadFunction, which tells a reader nothing about what it does. It should carry a name that says it shows the open-file dialog, so callers and tests read clearly. Behaviour must stay exactly the same.

Today the VRM picking code starts a background STA thread. That thread calls MyThreadFunction with the cancellation token and the " |*.vrm" filter, and the result goes into a TaskCompletionSource. The doc comment already explains that the helper shows the dialog and returns "" or the picked path on failure. Only the name is wrong. I am renaming it to ShowOpenFileDialog, which matches the comment. I keep it private and static, and I leave the signature and body alone, so behaviour cannot shift.

The catch is that the tests reach the method by reflection. FileManagerTests looks it up by its string name with BindingFlags.NonPublic | BindingFlags.Static. That lookup has to change with the rename. Otherwise GetMethod returns null and the test fails with a null reference instead of a compile error. The test should keep asserting that calling the method with CancellationToken.None and a bad filter returns "" and leaves no extra threads behind. I should also search the project for any other string references to the old name.